Identifiers across the BLE setup and discovery code have garbled names, such as "blsolleDex", "InitializsolleDexSetupAsync", "IBlsolleDex" and "DiscoveredCassolleDexs". They are hard to read and search. Rename them to readable names so the setup-start path in SetupReadyProduct stays understandable, with no change in behaviour.

In SetupReadyProduct, the dismissal handler looks in BleDiscovery.AllDiscoveredProducts for a product whose Serial matches the stored Product. If it finds one, it swaps Product for that BLE instance. It then calls ProductSetupInitializer.InitializsolleDexSetupAsync with SetupStartType.Manual and Color through BackgroundTask.RunNonBlocking, and raises Dismissed with null args. The logic is fine. The problem is the names: the local "blsolleDex" and the method name are unclear fragments that hide what they mean. I rename the local to bleProduct and call the initializer method under its new name, InitializeProductSetupAsync.

This has to happen together with the other renames, or the call stops compiling. That means the initializer's overloads and pair method, the IBleProduct and IRalvinexCaseBleProduct interfaces, the discovery manager's events and its DiscoveredCaseProducts property, and ConnectOnLaunchManager. Beyond that I only change names. The serial lookup, the replacement, the argument order and the null-args Dismissed event stay exactly as they are. A test should confirm that a BLE product with a matching serial still replaces Product before setup starts, and that otherwise the stored Product is used.